The stage names the log commands use no longer match the passes they run in. RegValueCmd defaults to the Reboot stage and checks an Enabled flag. Other commands check Run or Created. Registry value commands should run in the post-reboot, enable and disable passes, and test "enable" the same way as their sibling commands.

Today the parameterless RegValueCmd constructor passes StageType.Reboot with an empty purpose. OnLogRun calls Enable when the stage has StageType.Enabled, and otherwise takes the undo path. The stage enum is being reworked around PreReboot, PostReboot, Enable and Disable. The sibling commands follow the same model: EtwTraceCmd, the environment variable command and the WPP autologger all test for the Enable flag. So RegValueCmd has to change with them, or it will stop compiling or quietly dispatch on a flag that no longer means "turn on".

I am using the combined PostRebootWithEnableAndDisable value as the default, not OR-ing the flags together by hand. EtwTraceCmd uses the same value for plain logging, so those commands will stay scheduled the same way. Besides the default stage, only the Enable check needs to change, and I will update the doc comment to name the new stages.

A test should pin two things. A default-constructed RegValueCmd carries the PostReboot, Enable and Disable stages. A stage with Enable sets the value, and a stage without it restores RegValueOld.